Buying an upgrade in the speed shop marks it as sold right away, but the lower coin balance is only saved when the player leaves through the shop's exit button. If the game is closed, or the scene changes any other way, the player keeps the upgrade and also gets the coins back, so items become free. The spent balance should be saved together with the sold flag at the moment of purchase, so ownership and coins always agree. The health, resistance and regeneration shops share the same flaw and should behave the same way.

Today every buyN in SpeedShop does three things. It subtracts that item's price from moneyAmount, sets PlayerPrefs "spN" to 1, and marks the label "Sold" and hides the button. Nothing in a buy method touches "Coins". The class summary, the buy1 summary and a comment in exitShop all say this plainly: exitShop is the only place the balance is written back, and it saves moneyAmount before loading "MainShop".

The problem comes from that split. The ownership flag goes to PlayerPrefs straight away, but the deduction lives only in the field. If the player quits the app, or reaches another scene by any path other than exitShop, the flag survives while "Coins" keeps its old value. The next time the shop is opened, moneyAmount is probably read from "Coins" again, so the purchase cost nothing. The same pattern appears in HPShop, ResistShop and HPregenShop, and they need the same fix for the same reason.

One option is to delay the flag until exitShop so that both values are committed together. That would quietly undo purchases whenever the player leaves another way, which is worse for the player and no more consistent. Another option is to also save in OnDisable or OnApplicationQuit. That adds lifecycle paths I would have to trust and still leaves a gap between the purchase and the save. The simplest way to tie the two values together is to write "Coins" from moneyAmount right after setting the flag in each buy method. I'm keeping the existing one-method-per-item layout rather than folding the 25 methods into a shared helper, because buttons are wired to buy1 and the others by name, and the change should stay narrow. I also leave the write in exitShop in place. It becomes redundant but costs nothing, and it covers any path where the field might change without a buy. I am not adding an explicit PlayerPrefs.Save call. This change only makes the two values agree in PlayerPrefs.

Some edge cases stay as they are. The buy methods still don't check the balance. Affordability rests on Update enabling the button, and each buyN must subtract the same price Update tests, for example 25 for item 1. Because the saved value is simply the field after subtraction, a mismatch between the price and Update would now be persisted at once rather than at exit. That makes keeping the prices aligned more important. Hiding the button immediately still guards against a second click charging twice within the same frame window.

The comments need to follow the code. The class summary should say "Coins" is written by each buy and by exitShop. The buy1 summary should say the flag and the lower balance are saved at once. The exitShop comment calling it the only writer has to go. The other three shops need matching edits to their summaries and inline notes.

A test should set "Coins" to a known amount, for example 30, and run buy1 without calling exitShop. It should then assert that "sp1" is 1 and "Coins" is 5. Running each buyN in turn should show "Coins" dropping by exactly the price Update checks for that item. Calling exitShop afterwards should leave "Coins" unchanged from the last purchase.